Several small bugs in the nesting prototype's view model need fixing. Importing more than 200 parts crashes because part colours run out. Deleting the last nesting variant can leave the selection pointing past the end of the list. Changing the selected variant does not notify the UI that the selection itself changed. The sheet-number setter can skip updates when its backing fields disagree. Thumbnail drawing leaks native drawing objects. All of these should be fixed so the UI stays consistent and large imports work.

When parts are read from the XML, each FileItem takes its colour and thumbnail colour from associatedColors, indexed by FileItems.Count. There are 200 pre-generated colours, so the 201st part indexes past the array and throws. I could grow the array or generate colours on demand, but the simplest fix is to wrap the index modulo associatedColors.Length and let colours repeat. I'll update the comment to say that. A test should load more than 200 parts and check that nothing throws and that colour 200 equals colour 0.

The SelectedNestingVariant setter assigns the field and raises a notification for the related existence flag, but not for SelectedNestingVariant itself. Bindings to the selection therefore go stale. I'll raise OnPropertyChanged for it right after the assignment. The delete handler removes the variant from NestingVariants but leaves the selection alone. If the last item is removed, the index points past the end. After removing, I'll clamp the selection to Count - 1. When the list becomes empty this gives -1, which probably means "no selection" to the bindings; that is worth checking. The sheets setter compares against _sheetsNumberIndex, while the getter returns _sheetsNumber - 1. If those two ever diverge, a real change is ignored. I'll compare against the same expression the getter uses.

In DrawLinesToBitmap, the SKPaint and the SKPath objects in skPathList are created but never disposed, so native memory grows with every thumbnail. I'll dispose the paint and each path after drawing. A using block would be tidier, but paths are built in a list, so explicit disposal after the draw loop is the least invasive option.